Fetching data for a report that contains subreports fails or gives wrong results through the simple FetchData(report) overload. A subreport's datasets are run against the main report's data sources, datasets and parameters, and any dataset belonging to a report other than the main one has no evaluation context at all. Subreport data should be fetched from that subreport's own definition and evaluated with the parameter values passed to it, so reports with subreports work without callers having to build the plumbing themselves.

Right now the convenience overload passes null as the makeContext factory. The full FetchData uses a context factory that returns the prebuilt evaluationContext only when def.Name matches the main query's name and otherwise calls makeContext, so a subreport dataset ends up invoking a null delegate. Separately, the DataExecutionContext callback receives reportName but ignores it: it always reads DataSets, DataSources and ReportParameters from reportDef, which is the main report. So even with a working factory, a subreport would look up the wrong datasets and parameters.

I plan to fix both halves. In the overload I build the ReportStore once and keep it in a local, so the factory lambda and the full FetchData share the same store. The lambda calls DataTreeBuilder.CreateReportEvaluationContext with reportStore.GetReport(reportName), the page report's resource locator, the passed parameters, and a ReportInformationService built from ReportFolder and reportName. In the full method the callback resolves the definition through reportStore.GetReport(reportName) instead of reportDef. I'm not adding a null check around makeContext; explicit callers that pass null still get the old behaviour, and whether that needs guarding still needs a look. The same pattern appears in sibling fetchers, so I'll update them alike. A test should fetch a report containing a subreport with its own dataset and parameter and check that the subreport's rows come from its own data source and use the passed value.